When setting the "To_DateTime" input parameter for the 119_klen_SInfo_V_ByDateRange request fails, the method returns the wrong value instead of the printer's error code. Callers then cannot tell what actually went wrong. It should report the real failure code, the same way the neighbouring parameter setters do.

In this block, every call to myFP.set_InputParam_ByName for 119_klen_SInfo_V_ByDateRange checks for a non-zero result and returns early. For Option, Option_D and From_DateTime the early return gives back myFP.lastError_Code. The To_DateTime check instead returns lResult. That is probably a copy slip. Whatever lResult holds at that point, very likely a stale or success value, it is not the error that set_InputParam_ByName just raised. So a failure on the last parameter can reach the caller looking like the wrong outcome, possibly even success.

The fix is to return myFP.lastError_Code here too, matching the three lines above. I considered capturing the setter's return value and returning that. I'm not doing it, because the rest of the method relies on lastError_Code, and mixing the two styles would be inconsistent. Nothing else needs to change. A test should force the To_DateTime setter to fail and assert that the method returns myFP.lastError_Code rather than an unrelated value.